The consumption logic still carries helpers that the ordering flow no longer seems to use. These are the cart replacement helpers for multi-way dishes (一品多吃) and combined dishes (拼菜), and the conflict check for whole-order manual discounts. Their service-layer wrappers are being dropped as the order-dish page's operations are reorganised. The leftover methods make the class harder to read and suggest edit paths that no longer exist. They should go, with no change to how cart edits, promo summaries or conflict checks behave today.

In ConsumptionLogic, ChangeShopCartMultilInfo picks the main row as the first item whose MultiFlag is not MultiItem. ChangeShopCartCohereDishInfo picks the first item whose CohereFlag is Cohere. Both then hand off to ReplaceShopCartGroup. CheckManualOrderDiscountPromoConflict takes a ManualOrderDiscountParamVModel but never reads it. It only collects the names of any existing ManualOrderDiscountRate or ManualOrderDiscountAmount promos. As far as I can tell, these methods were reached only through the service-layer wrappers of the same names, and those wrappers are being removed along with SetItemNumInputNum and ChangeShopCartPackageInfo. The page-side operations are moving into a separate OrderDishInteractive partial. It dispatches change price, remarks, split, cancel, free order and similar operations, and it does not go through these helpers.

I want to delete the methods outright rather than keep them around or mark them obsolete. Leaving them invites someone to wire a UI back to a path with no service entry point. The unused parameter on the conflict check is another sign the method is dead. Before deleting, I still need to search the whole solution, the POS project included, for any remaining callers. ReplaceShopCartGroup and the logic-level ChangeShopCartPackageInfo stay for now. If nothing else calls ReplaceShopCartGroup after this, I should probably flag it for a follow-up rather than widen this change. The neighbouring methods are untouched: GetOrderDishPromoSummary and the item manual-discount conflict check built on PromoNames.

There is nothing behavioural to test. The check is that the solution still builds. Existing tests for cart group replacement of packages, and for the item-level manual discount/coupon conflict names, should still pass unchanged. If any test targets the removed methods, it goes with them.